Pulsing lights overshoot their configured range. The strength oscillates below MinStrength, so a light set to go from 0 to 1 dips to -1 and spends half of each cycle at negative or out-of-range strength. The strength should cycle smoothly between MinStrength and MaxStrength and never go past either one.

Right now the code takes the raw sine of the light's time, which is the own time or engine time plus TimeOffset, plus RandTimeOffset unless DisableRandomTime is set, scaled by StrengthCycleScale. That value runs from -1 to 1 and is used directly as the interpolation factor in MathHelper.Lerp. Lerp extrapolates when its factor is negative, so at the low point the strength reaches MinStrength - (Max - Min). The existing comment even says this and gives the 0-to-1 range going down to -1. Because the factor only ever gets as high as 1, the top of the range is fine. The bottom is where it goes wrong.

The fix is to remap the sine into the 0 to 1 range by adding 1 and halving, so the Lerp stays between the two endpoints. I prefer this over clamping the result, since a clamp would flatten half of every cycle at MinStrength instead of keeping the pulse smooth. One catch is that the period and phase stay the same but the mapping moves, so a light now sits at the midpoint of its range when the sine argument is zero. Any lights that were tuned against the old overshoot will probably look brighter at their low point, and those are worth a check. A test should set Min to 0 and Max to 1, sample the strength across a full cycle, and confirm it stays within 0 and 1 and hits both endpoints.